The click handlers registered through UIEventListener name their GameObject parameter "xx" in many UI scripts, including this friendly-battle item. The placeholder says nothing about what the parameter is. The handlers should use one readable, consistent name across the codebase, with no change in behaviour.

In SetBtn, the onClick lambdas for btn_battle and btn_disable each take a parameter named xx, and neither body uses it. The battle handler first checks GuildManager's CheckAlreadyApplyFriendlyBattle and then sends the accept request with the item's index. The disable handler shows a tip. The name xx is the problem: it tells a reader nothing. I'll rename it to go, the usual short name for a GameObject sender, to match what the other UI scripts are moving to. One of those chooses btn instead, which also reads fine. I thought about using a discard, but that may depend on the project's C# language version, and a plain rename is safer. Renaming a lambda parameter can't change behaviour as long as the new name doesn't shadow anything the lambda captures. That holds here, because the bodies refer only to fields, types and static members, none of them named go. Other scripts need the same rename, and I should search for any xx handlers still left. A test only needs to confirm the project compiles and that both buttons still act as before.